Highlighting a grid cell whose state is NonWalkable throws an exception, because that state has no highlight material. Highlighting any cell should work without crashing. A NonWalkable cell should show the same highlight material that Walkable cells use.

The highlight material lookup is a chain of conditional expressions. An explicit override state uses _highlightMaterialsDict directly. Otherwise, a cell with a unit gets _gridHasUnitHighlightMaterial, and AllowSpawnAll gets the player-spawn material. Every other cell falls through to _highlightMaterialsDict[_levelGrid.Grid[x, y]]. The comment where the dictionary is built already says NonWalkable has no entry, so that last indexer throws for any NonWalkable cell. I want that final lookup to use TryGetValue and to fall back to _gridHasUnitHighlightMaterial, which is the material Walkable maps to.

I could add a NonWalkable entry to the dictionary instead. The fallback also covers any other state that is missing from the dictionary, so I prefer it. The comment needs updating to describe the fallback rather than the throw. The override branch still uses the indexer, so passing NonWalkable as the override state probably still throws. That is worth checking separately. A test should highlight a NonWalkable cell that has no unit, with AllowSpawnAll off, and confirm it gets the has-unit material and does not throw.